The shared DorviNo library has renamed its double-linked-list, relation and reusable-list building blocks. The two groupings that used to be namespaces are now static classes, so this search-session code in DhDbData.MemoryDb no longer builds: its imports and type references point at names that no longer exist. Please bring this part of the zoek-sessie up to date with the library so the project compiles again. Pruning, propagation and the mark-and-clear helpers for the reused lists must behave exactly as before. This is a rename only, with no change in logic.

This part of DhDbMemDbpZoekSessie pulls two groupings in from DorviNo with ordinary namespace imports: DorviNo.DhDbDubbelLinkedList and DorviNo.DhDbRelaties. It then uses three of their types directly. DhDbManagerRec is the head of the reused ebo candidate list, which the prune and propagate sweeps walk through Next. DhDbZkFiatRec is the cast target for every member of BovenFiatSet and OnderFiatSet. DhDbListVoorHergebruik<T> is the parameter type of the OnMarkeerEn…REUSE helpers, which clear marks on a reused list and then call WisLijst.

The library now exposes these as AldeRenManagerRec, AldeRenZkFiatRec and AldeRenListVoorHergebruik. The linked-list and relation groupings are static classes, AldeRenDubbelLinkedList and DhDbRelaties, and the record types are nested inside them. A plain using can only import a namespace, not a class. So the imports have to become using static directives, and every type reference has to move to the new name. Other files in the same partial class are being moved the same way. The propagation file now uses AldeRenZkFiatRec, AldeRenOpbouwRelatieRec and a fully qualified DorviNo.AldeRenDubbelLinkedList.AldeRenManagerRec. The setup file switches to AldeRenListToestand and a static import of DhDbData.DhDbZoekApi. That tells me the library is being tracked as it now is, and no compatibility layer is being kept.

I could fully qualify every reference instead of importing statically. The propagation file already does this in one place. In this file, though, the fiat cast appears in many loops, and the short form keeps them readable. A using static for both groupings is also consistent with the other files. I am leaving out aliases that map the old names onto the new ones. They would only keep old names alive that nothing else uses.

The types that belong to this project stay as they are: DhDbZkEboRec, DhDbAlgObjectRec, DhDbItemRec, iDhDbZkXFBoRec, iDhDbZkOirRec and DhDbZkBoRec. So do the members used on the library types: Next, Prev, OrSet.ElementRow, OwnerBovenEbo, OwnerOnderEbo, Remove1OpNOp1Relatie, Lijst and WisLijst. I am assuming those members kept their names across the library change, and the build will confirm it. The static fields ZkEboKandidaatListREUSE, ZkEboFamilieDownListREUSE and ZkEboPassieveBronListREUSE are declared on DhDbZkEboRec. They still need a look, because their declared type has to be the renamed manager type for the assignments here to compile. The DhDbZkEboRec declaration probably changes alongside this file.

Behaviour must stay exactly the same. In SnoeiNaNonVirginPropageren and the sweep before it, a fiat is flagged by setting OrSet.ElementRow to null. The later sweep scans BovenFiatSet and OnderFiatSet backwards and calls Remove1OpNOp1Relatie for each flagged entry, with codes 601 and 602. Only the cast type changes, so the flagging, the backward removal by index and the MarkeerBuurEbos handling all stay as they are. The upper owner of a fiat is cast with "as DhDbZkEboRec", because it can be something other than an ebo. That is also unchanged. If a member were left with an old type name, compilation would fail, not the runtime behaviour, so the risk here is a missed reference rather than a silent change.

The first check is that the whole project builds against the updated DorviNo with no stale DhDbDubbelLinkedList, DhDbRelaties or DhDb-prefixed library names left. After that, a test should run a search that prunes candidate ebos and propagates non-virgin state. It should confirm that the resulting fiat relations and ebo marks match what the code produced before. It should also confirm that the reused lists are empty and unmarked after the OnMarkeerEnWis…REUSE helpers run, so the next search starts from a clean state.